In the weather alert rendering code, the segmented title and description lines are held in variables named T and D. These single-letter names hide what the lists contain and make the layout loop harder to follow. They should get descriptive names, with no change in behaviour, as part of a wider naming cleanup.

Right now the alert rendering builds the title text, optionally adding " FROM THE " plus the issuing office. It splits that text and weaItem.Description into width-limited lines with Utility.SegmentStringAcrossLines, passing ClientRectangle.Right - 4. The results go into locals named T and D. T is then walked to add bold LineItems at level 0, and D is walked to add description LineItems at level 1. Nothing about the output is wrong. The problem is readability: someone scanning the foreach loops has to look back to work out what T and D hold. Other files in this cleanup swap similarly unclear names, such as lent and ic, for self-explanatory ones.

I'll rename them titleLines and descriptionLines and update the two foreach loops that read them. These are local variables used only in this block, so nothing outside it depends on the names. The fonts, widths, levels and the expires and blank-line entries stay exactly as they are, so the rendered output should be identical. No new test is needed beyond confirming that it compiles and that existing alert rendering is unchanged.